The test helper that locates the connector process matches any process whose command line mentions OCTI/CDCOCTI.exe. When other copies are running, for example from parallel test runs or other checkouts, it can pick up the wrong process. It should find only the connector started from this test's own folder.

Right now Connector() walks /proc. For each numeric directory it reads cmdline, turns backslashes into forward slashes, and returns the first process whose command line contains the relative fragment "OCTI/CDCOCTI.exe". That fragment is not tied to where CDCTerminate launched the connector. A leftover or concurrent instance from another build output directory would match just as well, and the test could then inspect or kill the wrong process.

I'll tighten the match to the full path by combining AppDomain.CurrentDomain.BaseDirectory with "OCTI/CDCOCTI.exe". This probably assumes the connector is launched by its absolute path under the test's base directory, which I still need to confirm in how CDCTerminate starts it. A base directory that itself contains backslashes would no longer line up after the Replace. On Linux that is unlikely. The doc comment should also say "from this folder". A test should check that an unrelated CDCOCTI.exe started from a different directory is not returned.